The level-two test setup copies the map-selection state by hand: text assets, level number, play-game type, type level and environment. The same setup already exists in the levels-and-weapons tests. The two copies can drift apart. The test should set up level two exactly as the shared map-selection setup does.

Right now LevelTwo calls Constant.PopulateTextAssets itself. It then sets GlobalScript.level to 2, PlayGameType.singlePlayGameType to TypeOne, singlePlayGameTypeLevel to 2 and environmentType to EnvironmentTwo, and only after that builds the level with EmptyObjectGeneratorT1. LevelsAndWeaponsTests already has ChooseLevel(int level). Its comment says it sets these values the way map selection does, from the level's row of ConfigurationLoading, and it also calls PopulateTextAssets. Two hand-kept copies can disagree. If the level-two row sets something else, this test would quietly build a different level from the one the game builds.

I'll make ChooseLevel internal so this file can call it, and replace the five lines with ChooseLevel(2). I'm not copying the helper or adding a new shared file, because one method has to be the single source. I still need to check that ChooseLevel(2) sets the same environment and type as the hard-coded values. If it doesn't, the scene builder or the HUD assertions may break. The existing tests should keep passing without changes.